Distance From/To needs to know which DC and which customer the user has picked in the site list. Right now a click on the list only updates the buttons and shows coordinates. It records nothing about which DC or which customer is selected. Without that, the distance action cannot be limited to the chosen pair.

Today lstSites_Click does two things. It shows or hides btnClearSelected based on the selection count. When exactly one site is selected, it puts that site's latitude and longitude in lblLatLong. The Distance From/To feature needs a DC/customer pair from the selection, so the click handler is a natural place to work it out each time the selection changes. Going by the categories I'm told to use, a DC is category 16 or 17, and a customer is category 32 and up. I'll read each selected site's category with ReadSiteCategory on SiteCategories, then store the trimmed SiteName in SelectedDCSiteName or SelectedCustomerSiteName. Those two need declaring, and the Distance From/To code probably needs updating to read them.

I clear both names after the button and coordinate updates, before the loop over the selection. That way a deselection, or a selection with no DC, leaves nothing stale behind. If several DCs or customers are selected, the last one in the loop wins. I should check whether that is acceptable or should block the action instead. One more thing to check: if Click doesn't fire for keyboard selection changes, the values can lag behind the list. Tests should cover DC only, customer only, both, neither, and a repeat click after deselecting.